The level-progress code in GameManager3 uses inconsistent, misspelled local names. CompleteLevel has CurrentLevelfrompervl, and GetCurrentLevelFromPrefs has Currentlevel, for what is the same value. The sibling managers share the same pattern. I want clear, consistent naming across these managers so the save logic is easier to read and compare, with no change in behaviour.

Today CompleteLevel calls GetCurrentLevelFromPrefs, increments the result, and stores it under "rbtlvlcomplate3". GetCurrentLevelFromPrefs reads that key with a default of 1, refreshes highScore from "High Score", and turns a stored 0 into 1. The logic is fine. The problem is only the locals: CurrentLevelfrompervl is a garbled name, and Currentlevel differs in case from the same concept elsewhere. Both become currentLevel, in camelCase like the project's other locals.

This is purely a rename of method-local variables, so nothing outside the methods can depend on them. The PlayerPrefs key strings, including the odd spelling "rbtlvlcomplate3", must stay exactly as they are. Renaming them would orphan existing saves. I am doing the same rename in GameManager2 and GameManager4. In GameManager4 the old currentLevel4 local also shadowed a static field, and its comment is adjusted to match. A test should confirm that a stored 0 still yields 1 and that finishing stored level 5 still saves 6.